The appisode scene helpers live as private members inside the appisode test class. They cover opening a scene the way the launcher does, reading the speech bubble and Donder's text, animator state, dialogue audio, tapping, and dropping the item. We now need tests for the experiment scene, and those need the same helpers. Copying the helpers would let the two copies drift apart, so they should be shared across all appisode scene tests.

Today AppisodeTests derives from LauncherTest and keeps its helpers as private statics. Open loads the appisode's intro scene only when GUIFunctions.Instance is null, then loads the scene at the given index. There are also the Bubble, DonderText, State and DialogueAudio accessors, Tap, and Drop, which drags "Item" to a screen height. Because they are private, a new experiment test class can't use them. The fix I'm choosing is an abstract base class between LauncherTest and the test classes. It holds these helpers as protected statics. AppisodeTests then only changes its base class and loses the copied members. The other option the code suggests is a static helper class. That would mean every call site needs a prefix, and since the test classes already derive from LauncherTest, inheritance fits better.

The bodies should move over unchanged, so the existing theories keep their behaviour. For example, Open still skips the intro load when GUIFunctions already exists, and Drop still asserts that the press hit the item. The base class is also where a drag-onto-another-object helper belongs for the experiment tests. It has to convert the world-space distance to pixels using the orthographic camera size. The existing appisode theories should pass as before, and that is the check that nothing moved wrongly.